The graph code uses unreadable names for its connectivity checks. One check asks whether one node has an edge to another, and another asks whether a whole graph is connected. Callers cannot tell what they test, which makes the overlap, bus and constraint logic hard to review. Both should have names that say what they check.

In this file, the overlap-edge step asks `overlapGraph.lXLl(a, b, true)` in both directions, for `from` and `to`. It creates an edge only when neither direction already exists, so there is at most one overlap edge per pair. That rule matters because a duplicate would inflate the edge count that is compared against the cap. The name `lXLl` says nothing about this. Elsewhere, `bXbk.TXbF(graph)` guards the bus build, which throws "Bus graph is not connected!", the per-group tree check, and the constraint fallback that places lines uniformly. I am renaming the pairwise method to `IsConnected` on the graph and the whole-graph check to `GraphConnectivity.IsConnected`.

This is a pure rename. The arguments, the meaning of the `true` flag, and the two-direction test stay as they are. Every other caller of the old names still has to be updated, and the declarations must be renamed along with them. A test should pin down that each overlap pair gets exactly one edge whichever way it is discovered, and that a disconnected bus graph still throws.